The host's `show` command describes UI objects, but it leaves out two kinds of visible state: the text of a 3D TextMesh, such as the count on a brick, and the scroll offset of a RawImage, such as the login background. Both should appear in `show`, so that scripted tests can check these values through plain `show` output.

The method that builds each object's line for `show` appends bracketed tags for the components it knows about. A UI Text becomes `[Text "..."]` with CR and LF escaped. Toggles are described, and an Image becomes `[Image name]` when it has a sprite. A TextMesh or a RawImage gets no tag, so a test reading `show Grid` cannot see a brick's number, and `show UILogin/BG` cannot tell whether the background is scrolling. I'll add a `[TextMesh "..."]` tag next to the Text tag. I'll also add a `[RawImage uv x y]` tag next to the Image tag, holding uvRect.x and uvRect.y.

The uv values are floats that change every frame. I'll format them with CultureInfo.InvariantCulture and `0.##`, so the output rounds to two places, keeps a dot as the decimal separator whatever the locale, and reads like `uv 0.1 0`. That import probably needs checking at the top of the file. Unlike Text, the TextMesh value isn't escaped. Brick counts have no newlines, so that is acceptable for now. Tests should pin the exact strings `[TextMesh "<count>"]` and `BG [RawImage uv 0 0]`, and check that the uv value goes up while the host waits.